The city army's unit card has a check box (the "tumbler") for choosing units, such as sending the garrison's troops to the shelter. The test host never gives it its component, so that screen cannot be driven. It should get its component and start unchecked, as in the real game.

Host builds the scene by finding objects in the UI Root and attaching the components the game scripts need: PhpServerData, GameWorker, DatabaseMapHelper, and a Camera on the UI Root camera. Some objects, like the resource grid's time label, are only looked up. The CityArmy unit card's "tumbler" has nothing attached. The new troop flow (UnitBuy → CityArmy, garrison and shelter) probably relies on a UITumbler on that card, so I need to attach one.

I'll find "UI Root/CityArmy/UnitCard/tumbler", add UITumbler, and deactivate the object so it starts off. This follows the existing pattern of setting up each object in Host. Adding the component at runtime from the card's own script would be the other route, but it would scatter the host setup. I still need to check whether UnitCard clones the template, because clones would then inherit the inactive state. The JobsC heal-then-shelter test should pin down that archers from the garrison reach the shelter.